The camera classes each hard-code the child object name "AnimationPlayer" in several places. If that name ever changes, or one copy has a typo, cameras silently stop being found and enabled. The name should be defined once and shared by every camera class that looks it up.

Right now ActiveCamera, IsActiveCamera and SetNearFar in PVCameraBase each take the first child of the transform and compare its name against the literal "AnimationPlayer". Only on a match do they toggle cameras, read the enabled state or apply near/far. PVCameraLookAnime repeats the same literal while scanning all children for its Animation component. The bug risk is drift: four copies of one string with nothing tying them together. I'm adding a public constant AnimPlayerObjName to PVCameraBase, holding exactly "AnimationPlayer", and pointing every comparison at it. The subclass refers to it through PVCameraBase.AnimPlayerObjName. Other files may still hold the literal and need a look.

Behaviour must stay identical. The value has to match the old string byte for byte, because the prefab hierarchy depends on it. A test should confirm that a camera whose first child is named "AnimationPlayer" still reports active, and that near/far still get applied.